Copying a DSP mode from another mode does not carry over its external-calibration setting or its output mode, so the copy differs from the source. Separately, merging can throw when the source mode has no mixer. A copy should match its source, and merging should handle a missing mixer cleanly.

The copy routine clones `calibration` when the source has one, then returns. It never touches `ExternCalibration` or `outMode`, so whatever the target already held stays put. I'll assign `ExternCalibration` directly from the source. For `outMode`, I'll build a fresh `DspOutMode` carrying the source's `Code` when the source has one, so the two modes don't share one object. When the source's `outMode` is null, the target keeps its current value, in the same way the calibration branch skips a null source. Whether `DspOutMode` has other fields beyond `Code` that should also be copied still needs a look.

In the merge method, the fallback branch formats a tip using `ms.mixer.GetType()`. That branch runs when the earlier branches don't match, which likely includes a null `ms.mixer`, so it would throw instead of adding a tip. I'll use null-conditional access, as is already done for `mixer`. A test should copy a mode that has `ExternCalibration` and `outMode` set and check both values and that `outMode` is a separate instance. It should also merge from a mode with a null mixer and expect a tip, not an exception.